UpdateMySQL accepts only a finished SQL string, so callers have to splice values into the text themselves, which breaks on quotes and makes bound values impossible. Callers should be able to pass values for @-named placeholders alongside the statement, without breaking existing string-only calls.

Right now UpdateMySQL takes just sqlStr, sets it as CommandText with CommandType.Text, and runs ExecuteNonQuery. On success the FeedBack result carries the affected-row count, with status true and code 6001. The only way to get a value into the statement is string concatenation, so any text with a quote in it corrupts the statement. I want callers to hand over MySqlParameter objects that match the @ names in the text. A trailing params MySqlParameter[] keeps every current call compiling unchanged, because an empty array gets passed. Writing a separate overload would duplicate the whole try/catch body. Inside, I add the array to mySqlCommand.Parameters just before execution.

One detail needs attention. A caller who explicitly passes null instead of leaving the argument out would make AddRange throw. That exception probably ends up in the existing catch, but it is still worth a look. If the command object gets reused across calls, its Parameters collection would keep growing, so I need to confirm how it is created. The sibling query and insert methods probably need the same treatment so the API stays consistent. A test should show that a value containing a quote updates the row correctly and that the old single-argument call still works.